The Actor class leans on indirect and outdated ways of reaching things. It sets up its speech-bubble text through the old per-component `guiText` shortcut, turns a direction number into a string and parses it back, looks itself up with `GetComponent`, and calls the animation controller's `destroy` through a runtime by-name dispatch. This is slow, hides type errors until runtime, and the shortcut accessors may stop compiling on newer Unity versions. The wanted outcome: the same behaviour (text layout, direction cycling, facing, animation, cleanup) written as plain, statically typed calls.

When the text GUI objects are built, each `GUIText` is created with `AddComponent` and stored in `textsGUI[i]`. Every property except `pixelOffset` is then set through `textsGUI[i].guiText`. That detour goes from a component to its GameObject and back to the same component. I can drop it and set `anchor`, `alignment`, `font`, `fontSize` and `color` directly on the component. The `pixelOffset` line already does this. The same kind of redundancy appears in three other places. `textContainer.gameObject.SetActive` can become `textContainer.SetActive`, which assumes `textContainer` is a GameObject; I'll confirm its declared type. `hit.gameObject.transform` can be shortened to `hit.transform` in both the talk-facing branch and `posPoint`. `hit` is probably a component, so its `transform` is the same object. `(GetComponent(typeof(Actor)) as Actor).playAnimation` can simply be `this.playAnimation`.

The direction-cycling action wraps `newVal` into range: values below 0 become 7, and the other visible condition resets to 0. It then runs `Enum.Parse(typeof(ActorDirection), newVal.ToString())`. Parsing a numeric string gives the enum member with that underlying value, so a direct `(ActorDirection)newVal` cast has the same result and avoids both string allocation and reflection. The only difference is that `Enum.Parse` would also accept a name, and that never happens with an integer input. A test should step the direction forward and backward across both wrap points. It should confirm the sequence is unchanged, which depends on `ActorDirection` members having values 0 to 7.

In `OnDestroy`, the call goes through `UnityScript.Lang.UnityRuntimeServices.Invoke` with the name "destroy". I'll replace it with `animationController.destroy()`. This only compiles if the declared type of `animationController` exposes a public `destroy` method. That probably needs a change in the controller's own file, so I need to check it. The gain is that a renamed or missing method becomes a compile error instead of a silent runtime failure. I'm leaving `QueuedAction`'s `Boo.Lang.ICallable` alone for now.

One edge case is that `GetComponent(typeof(Actor))` returns the first Actor on the GameObject. With two Actor-derived components on one object, it could have targeted a different instance than `this`. Using `this` is the intended meaning, but the prefabs are worth checking for duplicates. Beyond that, tests should pin down four things: speech text keeps its font size thresholds by `Screen.height` and its colours; the shadow copy uses its offset; ending text hides the container; and destroying an actor still tears down its animation controller.